White is spelled out as `new Color(1f, 1f, 1f)` in the game code (the timer text, the boost label, the example level's boxes and walls) and in the tests. The wanted outcome is that everywhere white is meant, it reads as plain white, so the intent is obvious. Behaviour and test expectations stay exactly as they are.

Today `GameManager` resets `timeText.color` to `new Color(1f, 1f, 1f)` when time goes back to normal. `BallBoost` does the same for the "BOOST AVAILABLE" label. `Example` builds the boxes and the wall with that literal. The tests in `GameTests` compare level buttons and `Game.timeText.color` against it. Unity's `Color.white` is exactly (1, 1, 1, 1), and the three-argument constructor also sets alpha to 1. So switching to `Color.white` changes no value, and `Assert.Equal` still compares equal colours.

I am not adding a shared constant of my own. The tests already use `Color.gray` and `Color.green`, so the built-in name fits. Other colours such as `new Color(1f, 0.2f, 0.2f)` and the finish's green constructor are not white, so I leave them alone. The tests need updating together with the game code so both say white the same way. They should keep pinning the button colours by saved progress and the timer colour after a slowdown ends.